The native handle structs that wrap managed callbacks carry meaningless numbered names such as NativeValue12 and NativeValue2. When reading the interop code, the tests and the dispatcher casts, you cannot tell which callback a slot belongs to. Each struct should be named after the notify or event handle it holds, so the code is readable and mixing up handle types is easier to spot.

NativeValue12 is a small NativeCppClass struct. Its CopyConstruct and DefaultConstruct forward to Module1.CopySwitchEventHandle and Module1.CreateSwitchEventHandle. Those functions store a GCHandle to a VLQueuedSwitch._EventHandlerBase_ in the struct's first int. Only those helper names say what the struct is for. The struct name says nothing, and neither do its siblings NativeValue2 through NativeValue11 or NativeHandle, which back the DVD player callbacks. I am naming each struct after the handle its helpers manage: SwitchEventHandle, AvailableNotifyHandle, FloatChangeNotifyHandle, and so on. This is a pure rename. Layout, attributes and behaviour stay the same.

The rename has to reach every place that mentions these types. That means the Module1 Create, Copy and Free helper signatures, the dispatcher casts in Create and __delete, the Destroy* wrappers, and the unsafe tests that declare slots such as AvailableNotifyHandle on the stack. The existing copy/free test should still pass unchanged in behaviour. Any remaining reference to an old NativeValueN name will fail to compile, so a clean build is the real check.